Sending the biometric notifications ("OBSERVADO POR DATOS BIOMÉTRICOS" and "BIOMETRÍAS SUBSANADAS") from the immigration screens only works when the logged-in user is an Operador. Any other kind of user gets an InvalidCastException when they mark a case as observed or corrected. The same happens on other screens that record the operator ID. These actions should work for any current user and record that user's operator ID, so non-Operador users are not blocked.

Right now both radio handlers get the operator ID by casting Globales.UsuarioActual to Operador and reading IdOperador. They then pass it to ServicioRemoto.RegistroEnvioNotificacion with status 0 for observed and 1 for corrected. A comment spells out that the cast throws if the user is not an Operador. The order of steps matters here. In the observed branch the radios are already updated before the call, so an exception leaves the screen showing the flagged state even though nothing was registered. In the corrected branch the call comes first, so the radios keep their previous state.

The fix is to read IdOperador straight off UsuarioActual. That means the base user type has to expose IdOperador; I still need to confirm it does in the entity, or add it there. I could instead guard the cast with an is-check, but then the notification would be skipped for non-operators. A property on the base type keeps the call uniform. The same cast appears in other screens: the VerificaPermisoUsuario check, the background verification payload, the documento recurso operator ID, and the NotificacionCedulaReconsideracion calls. Those need the same edit, and the comments that warn about the cast should go.

What IdOperador returns for non-Operador users still needs a look, since a default value could be recorded server-side. A test should log in as a non-Operador user and click both radios. It should check that no exception is thrown, that RegistroEnvioNotificacion receives status 0 or 1 with the matching text and the user's IdOperador, and that the radio states end up correct.